The project no longer builds because several call sites still use old names for the acknowledgement option when they build protocol packets. The protocol helpers now have a single naming scheme. Every packet, including the one that starts the licence request, should compile against it and behave exactly as before.

When the licence request starts, this code clears RequestLicenseMsg and turns off TiFocEsc.IsFactoryMode. It then builds a packet for TiFocEsc.Address with command 0xE0, a four-byte payload, NeedAck.NoAck, Retry 3 and Timeout 100. The protocol side now uses one vocabulary for acknowledgement: NotAck and Ack. That replaces the mix of NoAck, NotRequired, Require and NONEED seen across the view models. So NoAck no longer resolves here. The other view models are moving to NotAck and Ack in the same way, and the script-sending path with NeedAck.NoAck changes too.

I am only swapping the enum member and keeping the address, command, payload, handler, retry and timeout as they are. Adding an alias for the old name back into the enum would keep two spellings alive, which is what this cleanup removes. One thing still needs a look: NotAck must encode to the same flag value that NoAck did, so the device still gets a request that does not ask for an acknowledgement. A test should build this packet and check that its ack flag, command byte and payload match what they were before.